The code in the Rewired editor that builds the list of bindings for a controller map uses two locals whose names say nothing useful. `id` actually holds the element's display name, not an id. `other` holds the action's display text. The code that composes each entry in the form "Element  (Action)" is hard to follow as a result, and it is easy to mix the two up when changing the split-axis or pole handling. I want these locals to be named for what they hold. The displayed text must stay exactly the same.

In this loop each action element map becomes one string in `elements`. The element's name comes from `elementNames`, looked up through `IndexOfInt` on `elementIds`, and is stored in a local called `id`. The action's label starts out empty in a local called `other`. For a button or split axis with an action, that label is the positive or negative descriptive name, chosen by `AxisContributionOf`. If that descriptive name is empty, the label falls back to the action name plus " +" or " -". A split axis also gets " +" or " -" appended to the element name, according to `AxisRangeOf`. For a full axis, the label is simply `InputActionName`. Finally, the entry is either the element name alone or `FormatTwo("{0}  ({1})", ...)`.

The only problem is naming. `id` is a string name sitting right next to real ids such as `elementIds` and `ActionIdOf`, which invites confusion. I will rename `id` to `elementName` and `other` to `actionName`. These match the wording of the existing comment ("Element (Action)") and the names the sibling mouse-map builder is moving to at the same time. That keeps the editor sources consistent. I considered pulling the label logic out into a helper, but that would change structure for no gain and is out of scope. A pure rename carries the least risk.

Care points: every use has to be renamed, including both arms of the split suffix, the axis branch, and the final empty check and format call. I must not touch the order of `ConcatThree` arguments, the pole comparisons, or the two-space separator in the format string. `elementNames`, the array, stays as it is. The new local `elementName` differs from it only by the plural, so I need to check that the lookup still indexes the array and not the local.

For testing, output should be byte-identical before and after. That covers a button with a descriptive name, a button without one (giving "Action +" or "Action -"), split axes on both ranges, a full axis, and an entry with no action, which shows only the element name.